This source file's import list is stale and probably stops the service project from compiling. It points at namespaces that seem to be gone or renamed, and it treats TemplatedSessionBuilder as a namespace. The file should build again with no change in behaviour.

The file imports ObriNo.Core.Infrastructure.Log beside ObriNo.Core.Infrastructure.Logging. It also imports ObriNoService.Command.Exceptions, ObriNoService.Command.Collections and ObriNoService.Contracts.Model, and it imports ObriNoService.Builders.TemplatedSessionBuilder as a plain namespace. The logging types probably live only under Logging now, and the other three namespaces are probably empty or removed, which breaks the build. If the old Log namespace still has a same-named logger type, it would also make that name ambiguous. TemplatedSessionBuilder looks like a type, and a normal using directive cannot name a type. I switch it to a using static so the code keeps reaching its static members and nested types without qualifying them, rather than prefixing every call site.

I drop the dead imports instead of re-creating empty namespaces to satisfy them. A sibling file has the same stale imports (ObriNo.Core.Log and the same service namespaces), so it gets the identical treatment. Other files that still import these namespaces need a look too. There is no runtime behaviour to pin down. The check is that the project compiles cleanly with no ambiguous-reference errors, and that the existing tests around the session builder and commands still pass.